The system-setting screens compare the configured database against the `DatabaseType` enum using member names that vary from file to file. This file uses `SQLServer`, and other screens use spellings such as `MsSql`, `MS_SQL`, `SERVER_2005`, `MYSQL`, `MSACCESS` and `POSTGRESQL` for the same engines. The enum should expose one consistent name per engine, and every check, including the table-name delimiting here, should use those names. That keeps the code compiling and removes confusion about which name is the right one.

In this file, the code that builds `_delimitedTbl` for the rule and event tables checks `SystemSettings.Database == DatabaseType.SQLServer`. On SQL Server it wraps each table name in brackets and follows it with ", ". For any other database it runs the name through `clsCommon.AddSlashToSpecialChar` and appends "$0#". The enum is being consolidated to one member per engine: `MSSQLServer`, `MySQL`, `MDB` and `PostgreSQL`. After that, `SQLServer` is probably no longer a member, so both places in this file must point to `MSSQLServer`.

I am only changing the names, and the branch logic stays exactly as it is. Adding aliases to the enum would keep old code compiling, but it would leave the duplicate spellings in place, which is the problem in the first place. The other screens need the same change: the diagnose, backup and restore, visitor, PowerBI, tree-building and schema-update code. Anything elsewhere that still uses an old spelling will fail to build, so the compiler shows what is left. A test should confirm that with `MSSQLServer` selected, two checked tables A and B give "[A], [B], ". With any other database selected, each escaped name should be followed by "$0#".